Clinic invoices with more items than fit on one printed row come out wrong. The continuation row is created, but the payment totals (统筹支付, 现金支付, 账户支付) are added to every row that carries the same invoice number, so the amounts are counted more than once. The slot counter can also advance once per such row, which places later items badly. Each line should be counted once, on the row that actually holds it. Separately, when building the invoice-item table fails (a duplicate item name, or a summary that matches no column), the database connection is left open. That should not happen.

In the invoice-grouping loops, each detail line `dr` is compared with every row `dr2` already in `dt`. A row belongs to an invoice only through "发票号1". For every row that matches, the code tries to merge the line into an existing slot. If that fails, it runs the `!alreadyInsert` branch, which increments `j` and fills the next free slot if `j <= n`. Then it adds the line's DISCOUNTDEFRAY, CASHDEFRAY and ACCOUNTDEFRAY to that row. Once an invoice has more than `n` distinct items, the line falls through and a new row with the same invoice number is started. From then on, two or more rows match "发票号1".

That is the cause. With several matching rows, a single line passes through the matching block once per row. `j` is bumped once per row instead of once per line. The payment totals are added to every matching row, whether or not that row took the line. A line that found no slot still has its amounts added to the full row, even though it is placed on a new row. The comment on the totals even says "Every row whose first invoice number matches receives the addition". That is exactly the double counting.

I want three constraints on the loop. First, once the line has been placed or merged (`alreadyInsert` is true), no further row should take it, so the match check also requires `!alreadyInsert`. Second, only the last row of `dt` may hand out a new slot. Earlier rows of the same invoice are full by construction, and `j` probably tracks slots on the newest row. So the increment-and-place branch also requires `dr2 == dt.Rows[dt.Rows.Count - 1]`. Merging into an existing slot on an earlier row stays allowed. Third, the totals are added only when `alreadyInsert` is true, so the row that took the line is the only one that gets them. I am not rewriting this as a search-then-place pass. The per-row loop already has the right structure, and tight guards keep the diff small and the behaviour easy to compare. The second routine further down, near line 469, has the same unguarded "next slot" branch, so it gets the last-row condition too. A parallel grouping routine elsewhere in the project follows the same pattern and probably needs the identical fix.

Edge cases need care. When the last row is full (`j > n`), `alreadyInsert` stays false, so no totals are added to the old row, and the line starts a new row. I still need to check that new-row creation seeds the totals from the line, or that line's amounts disappear. "医保交易号" is still written on each matching row the loop visits before placement. That keeps the last-read behaviour and is outside this fix. Invoices with at most `n` items have one matching row, so they behave as before.

For the connection leak in the item-table builder, `try` currently wraps only the final packaging of `dt` into a DataSet. A duplicate INVOICEITEM name in `Columns.Add`, or a SUMMARY that names no column for ITEMID 01–04, throws before the try. When that happens, the finally block never runs, the connection stays open, and the exception skips the LogonException wrapping. I am moving `try` to directly after `da.Open()`, so the finally block closes the connection on every path. The comments that describe the old placement need to change to match.

Tests should cover the following. An invoice with exactly `n`, `n+1` and `2n+1` distinct items yields 1, 2 and 3 rows. The sum of each payment column across those rows equals the sum over the detail lines, with no row holding another row's amounts. A repeated item that merges into an earlier row adds its amounts only there. A duplicate item name surfaces as LogonException with the connection closed afterwards.